The RPG_MoveTo constructor sets up its six optional PlayMaker parameters in an awkward three-statement pattern per field. Each one creates a temporary, assigns it and then flips UseVariable. This is noisy and easy to get wrong. The constructor should read as one clear line per field, with the same defaults as today. Sibling RPG_ actions need the same cleanup.

Right now the RPG_MoveTo constructor makes six fields: viewTarget and viewUp as FsmGameObject, and modifyFov, isXZReset, isFinishImm and modifiedToActive as FsmBool. For each one it declares a local with the same name as the field, assigns it through this, and then sets UseVariable to true on the local. That works because the local and the field point at the same object. But the shadowed names make it hard to check that every field really gets UseVariable set. Other actions such as RPG_CenterTip use the same pattern in their constructors, sometimes with a reused local.

I'll switch each one to an object initializer that sets UseVariable to true as part of construction. The result is identical: a new instance with UseVariable on, stored in the same field. Nothing else in the class should depend on those locals, since they only live inside the constructor. A simple test is to construct the action and check that all six fields are non-null with UseVariable true. I'll do the same to RPG_LockFrame, RPG_CastSkill, RPG_MatReplace, the actor-param actions and the others, keeping the other constructor assignments as they are.